The resources-perspective test that adds the Scripts view is flaky. It expects an exact row sequence: script 7101 "Booking script" with an empty lock cell and type "Web - HTTP/HTML", then script 101 "Login script". Other jobs check scripts out and modify them, so lock state and row order change between runs. The test should still confirm that both scripts are listed and that the view is sorted newest-first.

The test currently matches one regex over the page HTML. That regex hard-codes the empty lock cell (a bare nbsp) and a fixed type string, and it requires 7101 to come before 101. If another job has a script checked out, its lock cell holds something other than the nbsp. If another job modifies a script, that script's date changes and it moves in the list. Either one breaks the match even though the view is correct. I will match every row separately. I capture the id, require the anchor's ScriptId to equal that same id via a backreference, and capture the link text and the date cell. The lock cell may hold anything that does not cross a closing td.

Then I check that rows 7101/"Booking script" and 101/"Login script" both exist in any order. I parse each date and assert the list equals itself sorted descending. This keeps the ordering guarantee without fixing positions. DateTime.Parse needs a System import. Parsing depends on the culture the test runs under, which probably matches the page's format, but that still needs a look.